Several test classes each carry their own code for raising a fresh farm to a given level and for making a save look as if the farm was left for some seconds. The copies differ in small ways, so they are easy to get wrong. I want one shared way to do both, so every test behaves the same.

Each test does these two jobs its own way. BuildTests, TreeTests, AnimalTests and BugTests call addXp with GetXpForLevel(currentLevel). OrderTests, MissionTests and MetalDetectorTests use GetXpLevelAmounts. MetalDetectorTests never closes the level-up popups afterwards. BuildTests keeps a private ClosePopups, while the others use Farm.ClosePopups. For the save, SaveTests and BugTests each hold an XmlDocument-based Away that edits the first tS element. AnimalTests and ChestTests instead regex-match "<tS>" and do a plain string Replace.

I'll move both jobs into Farm. The level helper loops addXp with GetXpLevelAmounts until currentLevel reaches the target, then calls Farm.ClosePopups. The XP amount only changes how many rounds the loop takes, because the loop condition decides when it stops. I'll keep the XML version of Away because it edits the stamp element itself instead of matching text. That means the copies in SaveTests and BugTests go, along with the private ClosePopups in BuildTests and the now unused usings. The BuildTests case that relied on the private ClosePopups's waits needs its own loop.Wait before calling Farm.ClosePopups. The existing assertions, such as the chest interval landing between interval + 100 and interval + 102 after 100 seconds away, should still pass through the shared helpers.